When several units are selected and a command is run from a function panel, the panel stops being busy as soon as the first unit answers. If one unit fails quickly while another is still working, for example during a long FPGA write, the user can start a second command on top of the first. The panel should stay busy until every selected unit that is in use has answered, whether it succeeded, failed or threw. Units that are out of use are sent nothing and should not be waited for. This needs a test that reproduces the overlap.

Each function control in the PlayerFunctionControl folder follows the same pattern. It sets IsBusy, hands Players to pCommand, reads Players.Count into a local, and clears IsBusy in the completion callback. The local count is never used. One comment admits that the first reply clears busy. Another notes that playerCount is not read after it is set. In at least one panel, the catch branch does not clear busy at all, so a thrown error leaves the panel stuck. With several players, whichever completes first unlocks the panel while the others are still running.

The fix I want is to count down. I will count only the players with IsUsed set, because those are the ones actually sent to, and each completes once. Each callback, including the catch branch, decrements the count, and IsBusy clears when it reaches zero or below. If I counted Players.Count, an out-of-use unit would never call back and the panel would stay busy forever. Using the "<= 0" check does not cover a selection with no used players, since no callback then runs to clear busy. I considered a flag cleared after pCommand returns, but the commands run asynchronously and report per player, so counting callbacks is the reliable signal. The callbacks already run under lock(this), so the decrement is serialized.

This has to be applied to every panel with the pattern: cascade speed, HDMI input select, output on/off, firmware version and resolution queries, display mode, test color, and the FPGA download panel the test drives. Probably a few more need the same change, and I still need to check each one. Every branch must decrement exactly once. In particular, the catch must decrement before MessageBox.Show, because otherwise busy stays set while the dialog is up.

The test needs more than one selected unit. Today the Panel helper only clicks the first entrance. I will let it take extra players, added to selectedPlayer after the click, just as Ctrl+click would add them. The scenario has two entrances plus a third unit. The second entrance has an empty IP, so its tw_WriteFPGA fails at once with "hDevice=-1 is not open". The third unit has IsUsed false. A unit FPGA file is written with btnDownUnitFPGA.

The test should wait until the first entrance's progress shows "commandSending" at 25 or more. At that point it confirms the second entrance's failure is already recorded. Clicking btnSwitchFPGASection should then produce only "preCommandRun", which is probably the busy refusal, and tw_ChangeFPGASection should never be called. After idling, the progress text should read "Success  100%". Exactly two tw_WriteFPGA calls should have happened, which shows the unused unit was neither sent to nor waited on.